When a winning line is scored, its icons should be flagged to animate. Today that only happens when the payout order is "automatically" or "from right". Under any other payout order, which is probably at least "from left", the icons on a winning line never animate, even though the line highlight and icon outlines work. The rule that maps a line's winning icon to its slot is also written out by hand in several places. These copies can drift apart, and the animation code already has. All places should agree on which slots a winning line covers, for every payout order.

WinningReel(j) already chooses the reel for a line's jth winning icon. It returns reelInfo[4 - j] when payoutOrder is fromRight and reelInfo[j] otherwise. Two callers then repeat the same slot lookup by hand: the highlight coroutine, which sets the colour and outline, and HideLines. Each one indexes slotOrder at Length - 1 - winningIconIDs[j]. The scoring loop near the bottom, which sets canAnimate, doesn't use the helper at all. It has two separate ifs, one for PayoutOrder.automatically and one for PayoutOrder.fromRight, and each does its own inline indexing.

That is the bug. Any payoutOrder that is neither automatically nor fromRight matches neither branch, so canAnimate is never set for that line's icons. The highlight code uses WinningReel, which sends every non-fromRight order to reel j. So the outlines show on the correct slots while the icons themselves stay still. The two copies of the mapping simply disagree.

I plan to move the whole lookup into a single helper that takes the line and j and returns the SlotInfo. Keeping WinningReel and adding the slot indexing at each call site would still leave the Length - 1 - id expression copied in every caller, and that copying is what allowed the canAnimate loop to drift. With a helper that returns the slot, the canAnimate loop becomes one call. The highlight, unhighlight and HideLines paths all go through the same code. WinningReel has no other callers in this file, so I can replace it rather than keep both. I'll update its comment to say it now returns the slot.

For edge cases: fromRight keeps the hardcoded 4 - j, so it still assumes five reels, the same as before. Automatically keeps mapping to reel j, exactly as the old branch did. The real behaviour change is that the remaining payout orders now flag reel j's slots. That matches what the highlight code already treats as their layout. The loop still runs over winningIconIDs.Length, so a line shorter than five only touches the reels it covers. I should check the PayoutOrder enum to confirm which values exist besides these two. I also need to confirm that anything reading canAnimate expects it to be set under those orders, and that the left-to-right mapping really is correct for each of them.

A test should score a winning line under each payout order and check two things. First, exactly the slots that get the outline child enabled also get canAnimate set. Second, for fromRight, a three-icon win marks reels 4, 3 and 2 at the mirrored positions. HideLines with onlyLines false should then disable the outline on the same slots.